The speedrun tests move between holes and restart holes by invoking scene-manager and level-manager methods directly. A player never does that. They press the "next" and "restart" buttons on the scoreboard, or the in-game restart button. Because the tests skip the buttons, a broken button wiring or a button that is hidden or inactive at the wrong moment would still pass. The speedrun tests, like the other gameplay suites, should drive hole progression and restarts through the same on-screen buttons a player uses. That way the UI path itself is exercised.

Right now the speedrun helper that plays a run of holes advances with "call MySceneManager MySceneManager.LoadNextHole" whenever h < 9. The faster/slower comparison and the second-run sequence use "call LevelManager LevelManager.RestartScene" and LoadNextHole directly. The check that a restart throws no exception and puts Player back at (0, -10, 0) also calls RestartScene directly. These calls reach the methods regardless of whether any button is present, active, or hooked to them. So the tests prove the logic works but not that a player can trigger it.

I'll replace each direct call with a "click" on the button the player would press. After a hole finishes and the scoreboard shows, those are Canvas/Scoreboard/Panel3/nextBtn and Canvas/Scoreboard/Panel3/restartBtn. The mid-hole restart check happens before the hole is complete, when the scoreboard isn't up, so it clicks Canvas/IngameRestartButton instead. The timing matters. Each scoreboard click comes after "frames 100", which probably gives the scoreboard time to slide in and enable its buttons. Inactive buttons probably can't be clicked by the harness, so a button that is still hidden would surface as a failure. That is the point of the change. I'll keep the surrounding frame counts and assertions unchanged: the "-0.50"/green and "+0.50"/red results, best1 and totalBest at "1.01", and totalTime 9.59.

The same substitution applies across the other suites. Boost, PlayGames, Classic and Themes switch to the scoreboard buttons. Pause, Sound and FreePlay switch to clicking the pause button, the scoreboard icon and okBtn, the cloned replay/bumper/chill buttons, and PracticeSpeedButton. The Pause suite also gains checks that the course-select and home buttons in the pause menu load 0-courses and 0-menu. These tests should pin that each button is reachable and that its effect matches what the direct call used to produce.